When a guide is shown, the confirm and close callbacks and the simulated-click flag are sometimes missing or stale. This happens when setup leaves the method early, so a click or close on that guide does nothing or fires the previous guide's handler. Every guide should use the callbacks it was given.

The setup method in Guide stores onConfirm, onGuideClose and needClick into OnConfirm, OnGuideClose and simulationClick only at the very end of its body. Before that it looks up the guide template, reads Direction and Force, and runs a good deal of branching and nested blocks. If any path returns early, those fields keep whatever the previous guide left in them. The same happens if anything called during setup reads them. So a confirm or close can invoke the wrong handler, and the click simulation can follow the old flag. I haven't confirmed which path returns early, but the fix doesn't depend on knowing.

I'll assign the three fields right at the start, next to frameCount and SelectCell, and drop the trailing assignments. That way they are set no matter how setup exits. The other option is to copy the assignments before each return, which is brittle. A test should show that a guide whose setup exits early still fires its own OnConfirm and OnGuideClose, and not the ones from the previous guide.